When the Paytronix redeem flow has to reverse a reward because it could not be applied to the POS order, that reward is only reported as a failure in apply-all mode. With messages suppressed, the reversal goes unreported and the caller never learns the reward was dropped. These reversals should also count as failures when messages are suppressed.

In the redeem loop, if `_redemptionHandler.ApplyRewardToPos` returns true, the redemption just made on the card is voided with a VoidAddRedeem for the same wallet and quantity. Only when `applyAllRewards` is set does the code also set `hasBeenFailure` and add "discountObjectNumber : pointName" to `walletErrors`. In single-reward mode with `showMessage` false, nothing else reports the problem, so the reward disappears without a trace. That holds unless `ApplyRewardToPos` shows its own message, which probably happens only when messages are allowed and still needs a look.

The smallest fix is to widen the condition to `applyAllRewards || !showMessage` and keep the existing failure bookkeeping rather than adding a separate reporting path. I'll update the comment to match. The single-reward, messages-on case stays as it is. A test should use single-reward mode with messages off and a reward that `ApplyRewardToPos` rejects, then assert that `hasBeenFailure` is set and the wallet entry is in `walletErrors`.